In USMicroGameButton's update logic, the locals holding the frame delta for the expand and reset animations are called smoothDeltaTime2 and smoothDeltaTime3. The numbered names say nothing about which animation each value drives. That makes the scale and glow timing hard to follow and easy to mix up when editing. Please give them names that say what they are for. Behaviour must stay exactly the same: same timing, same thresholds, same calls.

Today the update method reads Time.smoothDeltaTime into a local in two places. When expandedIt is set, one local advances mMaxScaleTime by AnimationSpeed times the delta. While mMaxScaleTime is below 0.99f, it also feeds the same product to the USScaleSubPicture's OnUpdateSync. When resetIt is set, the second local advances mGlowMaxTime the same way. While mGlowMaxTime stays above 0f, it drives both the scale and the USGlowSubPicture updates. The existing comment notes that AnimationSpeed is negative at that point, so the time falls. The locals are distinguished only by the trailing 2 and 3, which hides this split. I'll call them scaleDeltaTime and resetDeltaTime, matching the branch each one serves.

I considered reading Time.smoothDeltaTime once at the top and sharing it between both branches. That is probably equivalent within a frame, but it changes the method's structure beyond a rename, so I'm keeping the two separate reads. The first local is scoped to the expandedIt block and the second to the method body, and nothing outside the method refers to them. The same kind of naming cleanup is happening alongside in the store lock-skin code and the tutorial button handlers. This is purely a rename, so there is no new behaviour to test. The existing checks should simply keep passing: the scale stops updating at 0.99f and the glow stops at 0f, unchanged.